The MPPersonalInfoEssPersonalContactEntry form still declares a private nested Type class as a form data object. It holds only form and element back-references and does nothing. The form should carry only the data objects it uses, so the generated code stays clean and unambiguous.

Inside MPPersonalInfoEssPersonalContactEntry, the nested Type class derives from FormDataObject and has only two fields, _form and _element, both hidden from the debugger. Nothing assigns or reads them from within the class, and it has no constructor or methods. Its sibling TypeControl has the same base and the same hidden back-references, so it is easy to confuse the two. The name Type is also very generic inside a class scope. I am removing the whole declaration, including its summary comment, and leaving TypeControl and the delegate declarations above it as they are. Renaming Type would keep a class that does no work, so I am not doing that.

Before deleting it, I still need to search the form for anything that refers to Type by name, such as a field, a cast, or a lookup, because those would break once the class is gone. The check afterwards is that the form builds and that the personal contact entry form still opens and binds its controls as before.